On the user profile screen, picking a language on the language screen does not carry back. The profile never shows the chosen language, and saving stores the old one. A language chosen there should appear on the profile and be the one saved.

Right now the change-language command sets _isNewLanguageSet and then navigates to LanguagePreferencesViewModel, but it discards the result. The profile view model therefore never learns which language was picked. The save path sends UserProfileDto to _dataService.UpdateUserProfile, and that DTO still holds whatever the profile loaded. The flag is meant to keep RefreshData from resetting the picked language. It is there for that reason: a reload can replace UserProfileDto, so writing the language only into the DTO at pick time could be lost.

I'll navigate with a Language? result and assign it to LanguagePreference, which is bound to the displayed row. Then, just before UpdateUserProfile, I copy LanguagePreference into UserProfileDto when the flag is set and the value is non-null. A null result, probably from backing out, leaves the profile value alone. This probably also needs the language screen to close with the selected value; I'll check that. The test should tap the language row, choose FR on the language screen, see "Français" on the profile, save, and assert the stored profile has FR.